The delete handlers name the record they load with the generic `entity`. This makes the code harder to read, and it blurs into the domain concept of an "entity" in fee schedules. Each handler should name the local after the domain object it actually deletes, so readers see at once what is being removed.

Right now `DeleteRenderingProviderPlanParticipationCommandHandler.Handle` loads the row from `_context.RenderingProviderPlanParticipations` into a variable called `entity`. It checks that variable for null, logs a warning and returns `Result.NotFound()`. Otherwise it passes the variable to `Remove` before `SaveChangesAsync`. The name says nothing about what the row is. In `DeleteEntityFeeScheduleCommandHandler` it is actively confusing, because that handler looks up by `EntityId`. I'm renaming the local to `participation` here, matching the term the log messages already use. The same goes for `DeleteFacilityPlanParticipationCommandHandler`, while `DeleteFacilityCommandHandler` gets `facility` and the fee schedule handler gets `schedule`.

This is purely a rename inside each method. The lookups, the null handling, the try block, the log templates and the results all stay as they are, so behaviour does not change. I only need to make sure every use of the old name is updated so each file still compiles. No new test is needed. The existing delete tests for the found and not-found cases should keep passing unchanged.